The Preview button on the appointment letter format form does not show the letter in the application's standard preview window. It opens a separate viewer instead. Preview should show the letter, with the company name entered on the form, in the usual preview window.

Today the preview handler in frmAppointmentLetterFormat applies the page margins taken from txtLeft and txtTop to ReportToView. It then creates a fresh frmRepPreview and assigns the report to its crsReportViewer before showing it. I want the letter to go through the shared frmPreview instead, by setting its CrystalReportViewer1.ReportSource to ReportToView and showing it. That keeps letter previews consistent with the rest of the application, and the shared default instance can be reached from tests. Building a new frmRepPreview each time would leave the test with no handle on the window that opened. I should probably check whether frmRepPreview is still used anywhere else.

The existing LetterFormatsOpenTheAppointmentLetter test should go further. After opening the letter form, it should set txtCompanyName to a known value and click btnPreview. It should then assert that frmPreview is visible, that its viewer's ReportSource is the same object as letter.ReportToView, and that the report's txtCompanyName text object holds the typed name, read through the FormsOrg.Text helper. It should close the preview before closing the letter, so no window is left open for later tests.